The UI test files each carry their own copies of the same board helpers: looking up a grid cell, deciding whether a floor cell is fully built, finding the unit on a cell, placing or dragging from a ribbon, and running the clock while closing the daily budget popup. The scenario/medals test still spells out raw grid lookups inline, which makes its assertions hard to read. I want these tests to use one shared set of helpers so each assertion reads as what it checks and fixes happen in one place.

In the scenario test, the check that the hotel scenario starts with a built floor at (0, 1) does a grid lookup with FindGridCellOrNull on a GridPos. It then finds the wall entity and tests placement.NeedsToBeBuilt. The stairs check does the same lookup to get the unit's template. The loop that waits for row y to finish repeats that wall lookup inside an Enumerable.Range(-3, 6).Any. Tower, hotel and build tests between them define their own versions of Built, Cell, Place, Floor/DragFloor and a clock-running loop. Small differences are creeping in, such as step sizes of 60 versus 100 frames and when the budget popup gets closed.

I'm relying on Built(x, y) and UnitAt(x, y) from the shared test base, the same ones TowerTests now gets through SimBooted. With those, the opening assertions become Built(0, 1) and UnitAt(-9, 0).config.template. The loop condition flips from Any(NeedsToBeBuilt) to !All(Built). That is not quite the same thing. Built also needs hasFloor, so a cell with no floor now keeps the loop running rather than failing on a wall lookup. That's acceptable because these cells should already carry floors by then. Once nothing uses Game.Session.Board directly, the using goes away.

I'm keeping the explicit 100-iteration loop here rather than switching to RunUntil. This loop also reads the medals text partway through, which a plain predicate wait doesn't cover. The other test files need to move to the shared Place, Drag, DragOver, Confirm and RunUntil, and the hotel and tower tests need to switch to SimBooted. The tests should still pass unchanged: a built starting floor, stairs at (-9, 0), no medals at the start, and a finished row before medals are checked.